Reading an XML file with the XML helper quietly overwrites any file in the working directory whose name matches the current time, such as "yyyyMMddhhmmss.xml". It also fails when that directory is read-only, and two reads in the same second share one copy. Reading should never touch unrelated files. Separately, deriving the schema path from a file path breaks when a directory name contains a dot, as in "v1.0\a".

Right now the reader copies the source file to Environment.CurrentDirectory under a name built from DateTime.Now formatted as "yyyyMMddhhmmss". File.Copy runs with overwrite set to true. Any user file with that name is replaced, and two calls within the same second land on the same path. Because "hh" is the 12-hour hour, a morning and an evening time can also produce the same name. The working directory must be writable as well. I want each call to get its own file in the temp folder, and Path.GetTempFileName already provides that by creating a fresh, uniquely named empty file. File.Copy has to keep overwrite set to true, because the file now exists before the copy. I still need to check that the cleanup after the copy deletes tempPath, so these files don't pile up in the temp folder. A test should create files in the working directory named after the current second and the next second, call Read, and confirm that both are unchanged.

The schema path is built by cutting at the last '.' anywhere in the string. For "v1.0\a" that cut falls inside the directory name. The cut should only happen when the last dot comes after the last '\' or '/'. LastIndexOfAny returns -1 when the path has no separator, so a plain "a.xml" still becomes "a". When there is no dot at all, -1 is never greater than the separator index, which is at least -1, so the path is kept whole.